The code-entry popup fails when it is opened for sign-in or multi-factor codes rather than email signup. After a code is accepted it assumes a signup parent page and a signup API service are present. Those flows should finish normally, with the accepted code left for the caller to check.

After a successful check, the popup calls this._parentPage.SetVerifiedSignupGuid and then TrackSignupVerifyEmail without any condition. The comment says only the email-signup constructor sets _parentPage and the other constructors leave it null. So in sign-in and MFA use, the first call hits a null reference. ValidateCodeEntry has the same weakness: it calls _signUpApiService.VerifyPendingSignUpAsync, and the service is probably also unset in those constructors, though I still need to confirm that. I will guard the parent-page call, and the signup tracking event, with a null check on _parentPage. That way non-signup flows don't record a signup-verify event either.

In ValidateCodeEntry, when _signUpApiService is null, I return true early. The caller checks those codes itself through MfaSmsCode. I avoid a flow-type flag because the null fields already mark the mode. SetErrorState(false) and storing the code in MfaSmsCode still run for every flow. Tests should build the popup with a non-signup constructor, submit a code, and confirm that no exception is thrown, that MfaSmsCode holds the code, and that no signup tracking event fires. The signup path should still call SetVerifiedSignupGuid.